The junction loading helpers in the JUNCTION module still use the old RENVEVIA-prefixed list controls and their RENVEVIAList* members. The shared CodeBase controls now go by the AFT prefix: AFTComboBox, AFTListBox and AFTCheckedListBox, with AFTListAdd, AFTListGetIndex, AFTListSetSelectedItem and AFTList. Other modules such as the graph data form and the database object are moving to the AFT names at the same time. This module must use the same names so that it builds against the renamed controls. Loading, selection and value behaviour must not change.

Today the JUNCTION helpers take controls typed as RENVEVIAComboBox, RENVEVIAListBox or RENVEVIACheckedListBox. They fill and query them through RENVEVIAListAdd, RENVEVIAListGetIndex, RENVEVIAListSetSelectedItem and the RENVEVIAList collection. The helpers in question are LoadCustomData, LoadElevationData, LoadFlowRateUnits, both LoadJctsIntoList overloads, LoadJctsIntoCombo, LoadJctTypes and the icon-size block near the top of the module. Other files that use the same controls, including GraphDataForm, CDatabaseObject and another part of the JUNCTION partial module, are moving to the AFT names: AFTComboBox, AFTListBox, AFTListAdd, AFTList, AFTListSetSelectedItem. Since the controls are shared, any file still using the old names will probably stop compiling or drift out of step, so this file has to move with them.

The change is a mechanical rename. I replace every RENVEVIA type name and member with its AFT counterpart and keep arguments, values and control flow exactly as they are. I am not adding shims or wrapper methods that keep the old names alive. Two vocabularies for the same control would be confusing, and the other files are switching outright. I also will not restructure the loaders while I am here, so any behaviour difference can come only from the rename.

Several behaviours need to survive the rename unchanged:
- **Icon size:** the combo gets 200, 150, 100, 75, 50 and 25 with "100%" selected. The saved ImageSize is matched through AFTListGetIndex(CInt(.ImageSize)), so the lookup must still be by value.
- **LoadCustomData:** it always adds "(None)" with value -1 first. Custom items of non-8 types get -1. Type 8 items carry the CustomJctObj index.
- **LoadElevationData:** it fills the elevation text only when the saved units index is non-negative.
- **LoadFlowRateUnits:** it selects the preferred unit only when that unit is found.
- **PreSelect in the combo and list loaders:** when set, the first AFTList item is selected if the list has any items, and the index is -1 otherwise.
- **Checked-list overload:** it reads .AFTList(ct - 1).Value and checks the item at AFTListGetIndex(NumIndex). This works because AFTListGetIndex is overloaded for both text and integer value, the same way the old member was used.

I need to confirm that every old member has an exact AFT counterpart with the same overloads and semantics. The string and integer forms of AFTListGetIndex matter most, along with the Boolean second argument of AFTListSetSelectedItem. I also need to check that .Value on AFTList items is still exposed.

Beyond this file, every caller that passes controls into these subs must now declare them as the AFT types. Because the parameters are ByRef, passing a differently typed variable would fail or need a conversion. Designer declarations like the ones in GraphDataForm need the same retyping. I will search the whole project for any remaining RENVEVIA identifier afterward, since a missed one shows up only as a compile error in an unrelated place.

Testing should pin down that behaviour is identical rather than exercise the new names:
- Load the icon-size combo and confirm six items with "100%" selected.
- Check that ImageSize 75 maps to the right index.
- Load custom data for type 8 and for another type and check the values.
- Load junctions with PreSelect on an empty set and a non-empty set.
- Run the checked-list loader and confirm the same unused junctions end up checked as before.
- Try an elevation unit missing from the length list and confirm the text stays empty.